The main-menu test methods carry numbered prefixes (J7_ through J14_) in front of their descriptive names. These prefixes mean nothing to anyone reading a test report, and they tie each test to an ordering or grouping scheme that the code itself doesn't explain. They clutter failure output and make the names harder to scan. The tests should be named by what they check, such as "DifficultyIsShownSavedAndRestored", with no opaque numbering. Names stay stable if tests are reordered, and the suite reads consistently with the rest of the project.

Every test in MainMenuTests is an xUnit [Fact] or [Theory] whose name starts with a letter-and-number tag, J7_ through J14_, followed by a readable sentence. Examples are J7_WindowsBackEscapeAndTheQuitModal and J9_PlayOpensTheMapsLevelThroughTheLoadingScene. The sentence part already describes the behaviour under test. The prefix adds nothing a reader can interpret and only makes the names longer. xUnit doesn't order tests by name, so the numbers probably don't control execution order either.

The fix is to strip the prefix and keep the descriptive remainder exactly as it is. Rewording the names or reorganising the tests would widen the change without adding value. Test bodies, attributes and InlineData rows stay untouched, including the [Theory] data for Night2/Level2_Night, Day3/Level3 and C2 with H.ControlType._fixed. Only the method identifiers change, so behaviour is the same. Because these are test methods, nothing in production code calls them. The risk is external references to the old names: CI filters, documentation, or other test files that use the same J-numbering. Other files in the project probably get the same treatment, and I still need to check for test-filter expressions or scripts that mention a name like J12_ so they don't silently match nothing.

One edge case is name collisions. Once the prefix is gone, two methods in the same class could end up with identical names. Within this class the stripped names are all distinct, so it still compiles cleanly. No new test is needed, since the point is renaming. The check is that the suite still discovers and runs the same number of cases, including every InlineData row of PlayOpensTheMapsLevelThroughTheLoadingScene, and that they pass as before.